The ClipBoxDrawJig property that builds the current ClipBox puts it in a temporary local and then returns that local. A nearby session-teardown path also binds an out value it never reads. Both are small readability nits that trip analyzer suggestions. The code should say what it means with no change in behavior.

The getter on ClipBoxDrawJig builds a ClipBox from _first, _opposite, _height and _appearance.ColorIndex. It normalizes X and Y with Math.Min and Math.Max, and it sets Z from _first.Z and _first.Z plus _height. It stores the result in a local called box and returns box on the next statement. The local does no work, so I'll return the object initializer directly. Every bound and the color assignment stay exactly as they are. Since a new ClipBox is still built on each access, callers that sample it during the jig see the same values.

In the teardown code, Sessions.TryRemove binds a Session variable that is never used. Discarding it with out _ keeps the removal and the Unwatch call behind the same condition. That condition still checks for null and IsDisposed. No test should need to change. A jig test checking the Min/Max ordering when the opposite corner is lower, and a negative _height, would cover the getter.